In the MiscellaneousMiscInformationIndex enum, Zone_mow_time_zone_A currently has the same code, 0x0D, as Zone_mow_time_zone_MAIN. Every entry after it is one lower than it should be, and the summary says codes end at 0x13. Because of this, the zone A and MAIN mow times cannot be told apart, and every later index asks for or decodes the wrong field. Each entry should have its own explicit code, in order.

The enum is meant to list explicit, sequential codes starting at 0x01. Zone_mow_time_zone_MAIN is 0x0D, and Zone_mow_time_zone_A repeats 0x0D. C# allows duplicate enum values without complaint, so the mistake went unnoticed. From there the sequence is off by one: zone B, the four main subzones and Automatic_operation_stop_reason each sit one below their place. As a result, casting 0x0D back gives an ambiguous name. Lookups for zone B and beyond also hit the neighbouring field.

I am fixing this by giving zone A 0x0E and shifting each following member up by one, so Automatic_operation_stop_reason becomes 0x14. I also change the summary to say 0x01 to 0x14. Deleting one of the duplicates would be wrong, because MAIN and A are separate zones. Renumbering only A would clash with zone B. Code that uses 0x13 or below as a literal, or that relies on 0x13 as the last code, probably needs checking. A test should confirm that all member values are distinct, that they are contiguous from 0x01, and that zone A maps to 0x0E and the stop reason to 0x14.